Renaming a site currently accepts any non-empty name, even one that another site already has. That leaves two sites with the same name in the saved database and makes them hard to tell apart. A rename to a name that is already taken should be refused, and the name box should go back to the site's current name.

Today Rename fetches the SITE row and refuses only three cases: the row is missing, the name is empty, or the name equals the current one. In each of those it puts the current name back into m_name (an empty string when the row is missing) and returns. Otherwise it writes the new name into the row, and that row is saved with the database. Nothing checks the other rows of the same table, so a duplicate name goes through without complaint.

I want to handle a taken name the same way as the existing refusals, so the name box falls back to the current name and nothing is written. I can check this on the row's own table with DataTable.Select using a Name filter, with no separate lookup. Any single quote in the name has to be doubled, or the filter expression breaks. The current row does not count as a duplicate, because the equality check runs first. I still need to check whether Select compares names case-insensitively (probably it follows the table's CaseSensitive setting) and whether that is what we want. A test should pin down that renaming to another site's name leaves both rows unchanged and restores the box text, and that a name containing an apostrophe still renames.